When more than one instance of this reports tab is open, they share one cached result table. Previewing or exporting in one tab can show or export data cached by another. Each tab should keep its own results. Hovering the report list with nothing selected should not crash.

Right now `_activeDataTable` is static, and its doc comment says outright that every instance of the tab shares it. Preview and Export both reuse the cached table until a selection change or Init clears it. So if one tab fills the cache and a second tab's Preview or Export reads it, the second tab gets the first tab's data. Making the field an instance field gives each tab its own cache with the same clear-on-selection/Init rules. I'll update the comment to match. `_ciscoPassword` stays static; I'm not changing how credentials are shared here. If any static method reads `_activeDataTable`, it won't compile after this, so that still needs a look.

Separately, the hover handler casts `comboBoxReports.SelectedItem` and reads `.Description`. When nothing is selected, that throws a null reference. Using `?.` passes null to SetToolTip instead, which shows no tooltip. Tests should cover two things: two instances keep separate cached tables, and hovering with no selection does not throw.